A manipulator handle disposes its draw meshes unconditionally, even when a mesh was handed to it from outside rather than built by the handle itself. When a handle reaches the cylinder-and-cone drawing case, or when it is disposed, it can release a line mesh, solid mesh or general mesh that some other owner still uses. This can break rendering or cause a double dispose elsewhere. The handle should release only the meshes it owns and leave externally supplied meshes alone.

Right now GenerateCylinderAndCone starts by disposing whatever DrawLineMesh holds, on the assumption that the previous mesh was one it built itself. It then builds a fresh MeshWrapper and writes it into the drawLineMesh field directly. The comment there says this is done so that DrawLineMeshLocal keeps its value. Dispose(bool) releases drawMesh, drawSolidMesh and drawLineMesh without any check. The handle already has DrawMeshLocal, DrawSolidMeshLocal and DrawLineMeshLocal flags that record ownership, but neither disposal site reads them. So a mesh assigned from outside, with its Local flag probably false, still gets destroyed by the handle.

My fix is to guard every dispose with its matching Local flag. In the cylinder-and-cone path I also set DrawLineMeshLocal to true right after storing the generated mesh. That way the next regeneration, or Dispose, knows it may release that mesh. I could instead assign through the DrawLineMesh property, but the existing code deliberately avoids that to control the flag, and I don't know what else the setter does. Setting the field and the flag together is the narrowest change. I rewrite both comments to match the new behaviour.

One edge case: if an external line mesh is in place when this case runs, it is no longer disposed. It is replaced in the field, and the handle now owns the generated mesh. That hand-off seems right, but the external owner then has to keep its own reference. I should check how the property setters assign the Local flags. Tests should confirm that disposing a handle holding an external mesh leaves that mesh alive. They should also confirm that a generated cone mesh is released both on regeneration and on Dispose.